The map interaction code no longer builds against the current types. The steal handler tags its trigger event with an event enum that is probably no longer the one the map-entity event system reads. The helper for using a tool on an environment object takes two scope wrapper types rather than the entity and object info directly. I want this file to compile again and behave as before. A steal should raise a steal event that map-entity triggers recognise. Using a tool on an environment object should still log the operation text, wear the tool down, remove it when it breaks, and gather the object.

Today the steal path adds to the school's steal count and fills the context with the trigger event, item ID, amount and target entity. It casts `TriggerMapEntityEventType.Steal` for the event. The event consumers probably read `MapEntityEvent`, which is gaining a `Steal` member between `Kill` and `BeKilled`. So I switch the cast to `(int)MapEntityEvent.Steal`. Inserting a member there shifts the integer values of `BeKilled` and every member after it. I still need to check whether those values are stored in saves, mod data or tables. If they are, they will need remapping.

The tool helper is a static `ApplySwitchOperation` that reaches through `infoScope.envObjInfo` and `entityScope.environmentEntity`. Those wrapper structs add a layer without adding anything. I am replacing the helper with an instance method, `GatherWithTool`, that takes `ref EnvironmentEntity` and `ref EnvironmentObjInfo` directly. The name now says what it does, which is gathering with a tool.

I keep the parameters as `ref` so the call shape stays close to the old one. Whether `ref` is really needed depends on whether those types are structs, and that still needs a look. The body stays the same. It reads "SwitchOnOperationDesc" from the object info, replaces PLAYER with the character's name, and records the text. It then subtracts `ReduceToolDurability` from the tool's durability. At zero or below it shows the tool-broken text and deletes the tool from the backpack, unequipping it first if worn per the comment. It gathers the entity even when the tool breaks on that use.

Every caller of `ApplySwitchOperation` has to change to pass the entity and info directly. Because the method is no longer static, those callers must run in an instance context, and I need to confirm they do. For tests, the steal context should carry `(int)MapEntityEvent.Steal`. Durability should drop by exactly `ReduceToolDurability`. A tool landing on exactly zero should be deleted. `Gather` should still run on the use that breaks the tool.